Opening a line-up from the equipment mangles channel names. Spaces and exclamation marks are stripped, so "SBT 2!" shows up as something else. A name made only of digits, such as "123", is probably mistaken for a channel number: it fills the wrong channel instead of naming its own. Names should come through as they are written in the CSV.

The name filter in the CSV reader replaces everything outside "[^A-Z.&-_0-9]" with nothing. The comment above it says the range &-_ keeps the quotes. It does not: the double quote sits below '&', so the quotes are stripped, and the following Trim('"') has nothing to remove. Space and '!' sit below '&' too, so they vanish from the name. With the quotes gone, a name like "123" becomes a bare number. I think a later step then matches it against the channel labels through Convert.ToInt32, which is how channel 123 ends up filled.

I'll write the hyphen as an escaped literal instead of a range, and add space, '!' and the double quote to the kept set. That way Trim strips the surrounding quotes only after the filter has run. Dropping the range also means characters such as ':' or '(' are no longer kept. I need to decide whether anyone relies on them. The comment needs correcting as well.

The test should write a CSV containing "SBT 2!" on channel 5 and "123" on channel 7. It should then check that channel 5 reads "SBT 2!", channel 7 reads "123" and channel 123 stays empty, and that the type for channel 5 is still Vago.